When a tab button at the top of the start window fails while showing its tab, the error escapes the click handler instead of being handled like other user actions, which can disrupt or close the window. Tab switching should fail gracefully. The status bar should also show a hand cursor while the pointer is over it and the normal cursor once it leaves.

Each tab button's Click handler calls AfficheOnglet(Nt) directly, so any exception from building or showing a tab goes straight up through the WinForms event loop. I'll wrap that call in Protege, which is probably the window's existing guard for user actions that may throw. That puts tab clicks on the same error path as other actions. The per-iteration copy Nt has to stay. Without it, every button's closure would share the loop variable n and all buttons would open the same tab. A test should click a tab whose display throws and check that the window survives and the error is reported. It should also check that each button still opens its own tab.

The StatusStrip built in the status-bar section has no cursor handling. I'll set barre.Cursor to Cursors.Hand on MouseEnter and back to Cursors.Default on MouseLeave. Assigning the cursor once at construction would probably be enough. I still use the enter/leave pair because it matches how the planning header resets its hand cursor on MouseLeave, and it makes the reset explicit. A check should cover the cursor after an enter and after a leave.